In the eForm settings dialog, downloading the forms through the configured proxy no longer builds. The proxy read from the configuration has a different type from the one the proxy helper accepts. The download should still use the configured address, user name, password and domain.

When AdresaProxy is not blank, EFormSettingsForm passes ConfigurationDBulkSignerXml.Proxy straight to BllTools.SetProxy and assigns the result to _WebClient.Proxy. That value is a ProxyModel, but SetProxy takes its proxy fields as a StartPageModel, so the call does not match. I could change SetProxy to accept ProxyModel or add an overload. However, SetProxy is probably used by start-page code that already holds a StartPageModel, and touching the shared helper widens the change. So at this call site I build a StartPageModel from the ProxyModel, copying AdresaProxy, MenoPouzivatela, HesloPouzivatela and Domena.

Every other StartPageModel field stays at its default. I still need to check that SetProxy reads only these four fields. I also need to look for other callers that pass the configured ProxyModel, since they would need the same handling. A test should confirm that a configured proxy with credentials and a domain reaches _WebClient.Proxy. It should also confirm that a blank AdresaProxy leaves the client's proxy unset, as the guard intends.